The text view of the running game scene is hard to read and misses things. Objects print as bracketed headings just because they have children, even when they are plain content. Lives give no sign of whether they are still alive or lost. Objects named as buttons, such as the Facebook and Twitter share buttons, do not show as buttons. I want a listing where only real containers show as headings, each life reads as alive or lost, and every button is marked as one. That way a player or a test can follow a game from the text alone.

Right now `Child` in GameScene builds each object with whatever types its field entry gives. It starts the object inactive when its lowercased name contains "frame", "canvas", "window", "panel" or "console", or when the name is exactly "op". The show command in Commands brackets an object when it is at depth zero or has any children. So containers and leaf objects that happen to have children look the same. Lives have no Animator to read from, and the FB_button and Twitter_button entries don't exist yet.

The "starts hidden" test already says what a container is, so I'll move it into a public `IsFrame` and use it both in `Child` and in Commands in place of the children check. That is better than inventing a second rule that could drift from the first. Lives come as "life1–4", "live1–4" and "live1–4_for1". Rather than writing twelve dictionary lines, a static constructor can loop and map each one to an Animator. Commands then prints "(alive)" or "(lost)" from the animator's "dead" bool. For buttons, any name containing "button" gets a Button added, but only if one isn't already there, so explicit entries don't get a duplicate. The two share buttons get Image entries and pick up their Button that way.

Edge cases: the "button" check is case-insensitive. The animator line is only reached when the object has no non-empty text, so text still wins. A test should run a one-player game through to the game canvas and check that "questionText: " appears in the shown screen.